The SPAJ registration activity's code is cluttered with variables that add nothing. One local in the relation dropdown setup is assigned but never read. A single outer `char` is copied from the loop variable in every newline check. The draft-saving path and its caller pass values through throwaway temporaries (`response`, `result`, `r`). This clutter makes the validation and draft code harder to read and produces compiler noise. I want these redundancies gone, with no change in what users see: the same alerts, the same draft handling, the same dropdown contents.

In the method that fills the relation dropdown, `masterbaru` is declared as a null `List<TableMaster>`. It is set to `relasiBaru` inside the `relasiBaru.Count > 0` branch and is never read afterwards. Every later step works from `relasiBaru` directly. The declaration and the assignment can both go. The adapter reset and the sizing of the display array stay exactly as they are.

The validation routine declares `char charr` once near `scannedText`. Then each of the nine newline checks copies the `foreach` variable `ch` into `charr` before comparing against '\r' and '\n'. The nine checks cover the policy holder's name, birthplace, email, email confirmation and NIK, and the insured's name, birthplace, NIK and email. The copy has no purpose. `ch` is already the current character, and `charr` is never used outside the loop body. I'll compare `ch` directly in each loop and drop the outer declaration. `scannedText` stays, because it still carries the field value into each loop. The alert texts, the `ret = false` assignments and whatever follows inside each loop stay untouched, so the user-facing behaviour is the same.

In `SaveToDraft`, the POST result goes into `response`, which is immediately aliased as `responseDraft`. The body is read into `result` and then copied into `resultString`. The deserialized model is awaited into `r` and then copied into `resultDraft`. I'll name each value once. `responseDraft` takes the awaited `PostAsync` result. `resultString` is assigned straight from `ReadAsStringAsync`. `resultDraft` takes the awaited `Task.Run`.

One detail needs care here. The lambda passed to `Task.Run` reads `resultString`, and `resultString` is declared outside this block. Assigning it directly before the `Task.Run` call gives the lambda the same value the old copy gave it, so deserialization sees the same string. `EnsureSuccessStatusCode` stays in the same position, between the POST and the body read. Its behaviour on a non-2xx status is unchanged, and so is the existing comment describing it. The `resultDraft != null` branch keeps working with the same object.

The action dispatcher has the same pattern. For "SaveToDraft" it awaits into `r` and then assigns `showResult = r`. Assigning `showResult = await SaveToDraft()` directly is equivalent. The "Overwrite" branch and the rest of the dispatcher stay as they are.

I'm deliberately keeping the fixed-size `scode_Hubungan` handling, the per-field loop structure and the error flow of `SaveToDraft` as they are. Folding the nine newline loops into a helper is tempting, but that is a structural change with its own review burden. This pass should stay a pure tidy-up whose equivalence is obvious by reading. To verify it, the project should build without unused-variable warnings for `masterbaru` and `charr`. A field containing '\r' or '\n' should still raise its specific alert and make validation fail. Empty fields should still pass. A successful draft save should still return the same result to `showResult`. A server error should still surface from `SaveToDraft` exactly as before, without the local status changing to DRAFT.